When a ScreenObject is given a new buffer together with a transparent pixel value, the call reaches the native surface, but the object itself keeps no record of that value. Later code that reads the object's transparent pixel sees an old or default value. The object should remember the transparent pixel from the last successful apply, so its state matches what the surface is using.

In both buffer-applying paths of ScreenObject, the code passes transparentpixel to surface.ado along with the scaled buffer's origin, which it gets from acl() and acm(). If that call fails it throws LimitFault. Otherwise it folds graphicschanged1 into needsRedraw and may redraw. At no point does it store the incoming transparentpixel in the transparentPixel field. So anything that reads the field afterwards is probably out of step with the surface. I will assign transparentPixel = transparentpixel right after the success check in both methods, before the redraw logic. Placing it there means a failed call, which throws, leaves the previous value in place. It also means any redraw triggered by the same call already sees the new key. The matching layer code elsewhere needs the same treatment, where layerKey should be set after TryInvokeWithIntsAndOutFlag.

A test should apply a buffer with a distinct transparent pixel and check that the field holds it. This should be true even when no redraw happens, for example when updateDepth is nonzero or the object is hidden. The test should also check that a failing surface call leaves the field unchanged.